Every caller of the shared master-data query helper, `CommonDatabaseQueryMasters` on `clsBALCommon.gobjclsFunction`, has to cast its result to `DataTable` before using it. The casts are repeated across many forms, and one of them uses `as DataTable` while the rest use a hard cast. They add noise, hide what the helper actually returns, and a wrong result type would only show up at run time. The helper should be typed so that callers get a `DataTable` directly, with no casts, and every form should behave exactly as it does today.

In this form, `CommonDatabaseQueryMasters` is called in several places: to read `RP_LMT_STRATERGY` for the client, `BM_BANK_CODE` for the chosen bank, `EBD_ACC_CUSTOMER_ID` for the account, and `DM_DP_CODE` for the chosen DP. Each call casts the result with `(DataTable)` and then checks `ds != null && ds.Rows.Count > 0` before looping over the rows. The cast exists only because the helper's declared return type is probably something looser than `DataTable`, even though every caller treats the result as a table.

I plan to change the helper's declared return type to `DataTable` and drop the casts at the call sites, rather than keep the casts or wrap the call in a typed helper. Declaring the real type lets the compiler check every caller. It also removes the mixed styles: most callers use a hard cast, but the mutual-fund scheme lookup uses `as DataTable`, which quietly turns a wrong type into null. The `var ds` in this form then infers `DataTable` directly, so the later assignments to `ds` still compile and behave the same.

A null result still comes through as null, so the existing `!= null` guards here work as before. The segment type logic is also unaffected: `CMB_AEAS` gives "C", anything else gives "M", and the last row wins. Some callers in other forms use the result without a null check; this change does not touch them. The helper's own body needs a look to confirm it really returns a `DataTable` or null and never some other object. If it ever returned something else, the hard casts would have thrown at run time, and with the new type that case has to become a compile error inside the helper. Every other caller in the project has to lose its cast too. That includes calls qualified with a namespace, such as the `RaldeVia.MiraVex.clsBALCommon` one, and the ones written as `(System.Data.DataTable)`.

The first test is that the solution builds with no casts left on this helper. Beyond that, a test should check that the lookups still behave the same: the client strategy, bank code, customer id and DP code come out as before for an existing row, and for no matching row or a null result the forms keep their current outcomes.